The helper named GetParentObject in the HostShare GUI helpers does not find a parent. It searches logical descendants for a named element. The misleading name and comment confuse callers. Rename it to say what it does, and tidy its type check, without changing how it behaves.

GetParentObject walks the logical children of obj depth-first. It never tests obj itself. It returns the first child that is a T whose Name equals name, or the first T at all when name is null or empty. It recurses into each child. Nothing about that is "parent". The summary comment says it looks up the parent object, so anyone reading a call site expects an upward walk. The fix is to rename it to GetLogicalChildObject and correct the comment to "查找逻辑子对象". The recursive call has to use the new name too.

While I'm in there, I'll swap the `child is T` check plus two casts for a pattern variable. I'm keeping the exact name-or-empty semantics and the search order, since behaviour must not change. Every caller of the old name across the project needs updating, probably in other GUI files, or the build breaks. A test should pin down that a nested named child is found, that obj itself is skipped, and that an empty name returns the first T.